The brand enumeration in the yazar kasa utility has no entry for Sybeno, though Sabitler now holds a Sybeno main object. The class also cannot answer whether any mobile POS is configured, or whether a given card id is one. The Toplamlar mobile-POS totals need these answers. Both gaps should be filled without changing how existing brands are classified.

The brand enum today skips 2, 6 through 10, and 13 through 19, and the doc comment warns that IsGeneric compares values by size. So the number I give a new brand decides whether it counts as generic. I put Sybeno at 6 because it is the next free slot after Mx = 5 and stays below Omni = 11. I update the comment so the gap now reads 7 to 10. I still need to look at IsGeneric's actual threshold to confirm that 6 lands on the intended side. The capability lists that use value.In also probably need Sybeno added wherever it applies.

For mobile POS, Toplamlar calls HasMobilPos and IsMobilPos(kartId), and both read _mobilPoslar. That list may never be assigned, so I treat Nothing the same as empty: HasMobilPos returns False and IsMobilPos returns False, with no exception. I use a property for the first and a shared function for the second, matching how the callers use them. Tests should cover a Nothing list, an empty list, a list holding the id, and a list missing it. They should also confirm that MobilPosTahsilatiToplami returns zero when no mobile POS is configured.